Wires drawn by hand between two devices with atpoly, atspline or their quick forms are not kept in the working database the way auto-drawn wires are. No segment between the two devices is recorded, and no drawn path is recorded for the circuits they sit on. As a result, labels, wire fill and path lookups miss these wires. Hand-drawn wires should be recorded just like auto-drawn ones.

In LayoutCache, the method that rebuilds drawn paths deletes the non-virtual PreviousSegmentsTables rows for the given circuits and segments. It then builds one row per circuit wherever a segment's two end entities are consecutive devices, pointing at the later device, adds the rows, saves, and returns the count. All of that logic is locked inside one database round trip. The hand-drawn wire path needs the same rule for a single new segment, but it must not delete anything first. So I am moving the row-building into a static PathRows(segments, devices) that only computes the list. The existing method keeps its delete, add, save and count behaviour by calling it.

LayoutBuilder can then create a SegmentTable for the drawn curve and add PathRows for that one segment, using the circuit devices of the current drawing. The auto-draw loop and the hand-drawn path should share one segment factory. Its length becomes GetDistanceAtParameter(EndParam), so splines and polylines are measured correctly. A test should check that PathRows gives one row per circuit where the two handles are consecutive devices, in either order. It should give none when the two devices are not adjacent on any circuit.